The application's data layer is moving from SQL Server to PostgreSQL, but the customer controller still opens its transactional connections and passes them around as SQL Server types. That no longer matches the shared connection helper and the repositories, which now work with PostgreSQL connections. So adding a customer, updating a customer, and computing a customer's balance inside a transaction will not compile or run against the new database. These operations need to work over PostgreSQL, with the same behaviour and the same transactional grouping as today. Leftover unused imports in this file should also go.

Today the customer controller pulls in System.Data.SqlClient. Its add and Update methods each get a connection from DbClass.InitNewCon() and store it in a SqlConnection. They call BeginTransaction on it into a SqlTransaction, and the repository calls inside the try block take that connection and transaction pair, for example CustomerRepository.GetById(CustomerId, con, trans). The public static getCustomerBalance also takes a SqlConnection and SqlTransaction and hands them to JournalEntryDetailRepository.Search. The problem is that the project is switching to PostgreSQL. The sibling controllers and JournalEntryController now declare NpgsqlConnection and NpgsqlTransaction, so InitNewCon presumably returns an NpgsqlConnection now. Any leftover SqlConnection declaration here, or parameter type in a signature, becomes a type mismatch.

The fix I'm going with is to swap the using for Npgsql and retype the locals and the getCustomerBalance parameters. That matches what the other controllers, the backup view and JournalEntryController's PrepareJournalEntry_OpeningBalanceCustomer signature are getting. I could move this file to DbConnection/DbTransaction from System.Data.Common to stay provider-agnostic. But the repositories and JournalEntryController are being typed concretely to Npgsql, so an abstract type here would only mean casting back down at each call. Keeping the concrete type is consistent and avoids that. The transaction logic itself stays as it is: begin, try, and presumably commit or roll back in the parts of the methods not touched here.

While I'm in the using block I'll drop Z.Core.Log, Z.Data.Exceptions and Z.Core.Enums. I believe nothing in this file still needs them, but I should confirm with a build rather than assume. The build also catches anything in the unshown middle of add and Update that names a SqlClient-specific type, such as SqlException in a catch or a SqlParameter. Anything like that would need an Npgsql equivalent, and I'll look for it.

Beyond this file, every caller of getCustomerBalance must now pass Npgsql types, and those callers need checking. The same goes for any other repository overloads this controller uses with con and trans. Type-level edge cases belong to the data layer, not here, though I notice ProductService now casts ids to long before calling Find. That suggests key types changed with the schema, so I should check whether customer ids passed as int to GetById still line up. Also, PostgreSQL aborts a transaction after the first error. Any code in these methods that catches an exception and carries on with the same transaction would then fail, so the catch paths deserve a look.

For tests, I want add to insert a customer with a nonzero opening balance and commit, with the opening-balance journal entry landing in the same transaction. Update should change fields and opening balance correctly. A forced failure partway through should roll back fully, leaving no customer row or journal lines. getCustomerBalance should return credit as negative and debit as positive, as its comment states, when called inside an open transaction against PostgreSQL.